In GroupDizziness, the stun applied to each enemy is built in a local variable named candlelightBuff, even though it is a SwoonBuff in the 眩晕 category. The name looks copied from another ability and misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Inside the loop over affected units, when an item is non-null and has Life above zero, the code creates a SwoonBuff and sets its buffCategory to BuffCategory.眩晕. It computes swoonTime from time, halved when UnitIsBoss is true. It then sets EndTime, ParentUnit, HurtUnit and Ability, and passes the buff to the Enemy component's addBuff. All of that is right. The only problem is that the local is called candlelightBuff, which suggests a different effect and is likely to confuse anyone reading or reusing this ability.

I'll rename the local to swoonBuff and update every use in that block. The variable is scoped to the if-block, so no other code or file refers to it and nothing else needs to change. Nothing the buff does changes: the boss halving, EndTime, the parent and hurt units, and the addBuff call all stay as they are. A test, if written, would only need to confirm that the stun still lands with the same end time for bosses and normal enemies.